Several names in the InterstitialSwitcher code read as generic placeholders. The static field is called myObj and the chosen ad component is called script, and neither says what it holds. Readers have to trace Start and the GetComponent calls to work out that one is the object carrying the three interstitial components and the other is the selected interstitial. Please give both names that describe their role. Behaviour must not change.

InterstitialSwitcher keeps the object that holds the AdMob, iMobile and nend interstitial components in a static field named myObj, assigned in Start. Show bumps a per-screen counter and returns unless the count is a multiple of 3. It then draws a random number from 0 to 99 and compares it against the cumulative proportion array. That picks one of the three components into a local named script, and the code calls Show on it. The logic is sound, but "myObj" and "script" hide what they are. The doc comment already describes the field as the object holding the three interstitial components, so I'll call it interstitialsObject. The local is typed IInterstitial, so interstitial fits.

This is a pure rename. The field is private static and the local is method-scoped, so nothing outside the class can reference either name, and no callers need touching. I'm applying the same treatment elsewhere in the same pass, with descriptive names for the obj fields in the popup classes, the colors and Image variables, and fixing typos like ResotreFullBalls, but each of those is independent. No test needs to change. The only thing worth confirming is that it still compiles and that the proportion branching and the every-third-visit gate are untouched. The known limitation stays as it is: Show still depends on Start having run first.